When a client registers, the diagnostic zip sent to the server should also carry that day's error log, so support can see what went wrong on the installation. Today the zip only holds the registration data (the " Reg.xml" entry), and the test only checks for that. After an error is logged and the client registers again, the error text should be readable inside the uploaded zip.

Right now J66_DiagnosticoEnviadoAlRegistrarse reads the server's Instalacion table with Single(). It checks that the row belongs to the user and is flagged Registro, that the stored file starts with "PK" and names " Reg.xml", and that no zip is left in the local folder. That is a weak check: a raw byte search works for an entry name, but it cannot see inside compressed content. So I will open the stored bytes with SharpZipLib's ZipFile and read the entry for today's log.

In the test I log an exception through Log.LogError with a message that carries a fresh Guid, so it cannot match an older run. Then I register again as C-1001 and expect the entry "Logs/" plus today's yyyyMMdd plus ".log" to contain that text. The second registration adds another Instalacion row, so Single() becomes Last(). Alongside this, the client logger writes to Logs\ErrorLog\ rather than Logs\. The way the packager maps that folder to the entry name still needs a look. The date is taken right after logging, so a run that spans midnight could look for the wrong file. That risk is small, but worth knowing. The existing checks stay in place, including the one that no zip is left behind.